While the chalk locker is closed, clicking outside the UI shows the locker dialogue but the click also goes on to the chalk's raycast and interaction logic. The chalk should not respond to clicks until the locker is open. A closed-locker click should only show the dialogue.

In the mouse-down handler, when `chalkLockerIsOpen` is false, the code returns early if `UIisClick()` reports a UI click. Otherwise it calls `dialogueMgr.StartDialogue(dialogue, true)` and then falls through to the mouse-position conversion and the raycast below. So a click on the chalk can still trigger its interaction while the locker is shut, and the comment even says the click still goes on to the raycast. The fix is to return right after starting the dialogue. I prefer that to wrapping the raycast in an else, because the existing early-return style keeps the nesting flat. I also update the comment so it states that the closed-locker path shows the dialogue and nothing else.

The UI-click case behaves as before. The open-locker path is untouched. A test should check two things. With the locker closed, a non-UI click starts the dialogue and no raycast-driven chalk action happens. Once the locker is open, clicking the chalk works as before.